Spikes kill an animal as soon as its aggro zone reaches them, even while the animal's body is well away from the spikes. An animal should die only when its own body walks onto spikes. Otherwise animals die from spikes they never touched.

The spikes trigger probably resolves whatever collider enters it up to its parent animal, so the aggro child's trigger counts as the animal itself. A fox standing a few units off, with its aggro sphere over the spikes, gets killed. My plan is to act only on the object that owns the entering collider, rather than to filter out trigger colliders. The aggro zone is a trigger, but a body collider could be one too. That narrowing probably affects other trigger handlers that walk up to the parent the same way. The friendly deer test, for one, needs a body trigger of its own so its body is still detected once the aggro child reaches only its own object. I still need to check the other handlers.

The test makes `EnemyTests.Animal` internal so it can be reused here. It places a fox at x=6 next to a 2×2 spikes box at the origin and runs 0.1 s, then asserts the fox still exists. Next it moves the controller six units onto the spikes, steps one frame, and asserts the fox is destroyed and no errors were logged.